The door-breaking component is hard to read. Nearly every access to the raptor AI, a door, a transform or a network object is wrapped in an explicit cast to a base type that the compiler already applies on its own. The server's extra contact allowance is also a bare number written twice inline. I want this file cleaned up so that member access reads naturally and the server tolerance has a name, matching the tidying done in the neighbouring components. Door breaking, networking and logging must behave exactly as they do today.

Right now this component reaches nearly every inherited member through an upcast. It reads the network manager, object id, owner flag and owner client id through `((NetworkBehaviour)AI)`, and it checks `isActiveAndEnabled` through `((Behaviour)AI)`. It gets transforms through `((Component)AI)` and calls `GetComponent` through `((Component)root)`, `((Component)door)` and `((Component)obj)`. It reads a name through `((Object)root).name`. The door gets the same treatment with `((NetworkBehaviour)door).IsSpawned` and `NetworkObjectId`. None of these casts narrows anything. They only go up to a base class, so the compiler would pick the same members without them. All they do is make long conditions such as the scan filter in `Update` and the guard in `TryBreakInsteadOfOpening` harder to follow.

The second issue is inside `TryAuthorize`. When the server rechecks a client's proposal it widens the contact radius by `TouchRadius + 1.25f`, and it does this on both the native-contact branch and the proximity-contact branch. That 1.25 is the slack the server allows because the owner's reported position may be a little stale. Today the number appears twice with nothing to say what it means, so someone could change one copy and miss the other. I'll give it a name, `ServerDistanceTolerance`, set to the same 1.25, and use it in both places. That follows what is happening elsewhere: the fear heartbeat and expiry, the zap-gun spark lifetime and drop grace, the whoopie sound count, and the flash-stun resend interval are moving from inline literals to named rule constants.

I'm deliberately not reworking any logic. Guard order, short-circuiting and the `_pending` expiry test keep their current form, and so do the `??` fallback from `GetComponent<DoorLock>` to `GetComponentInChildren<DoorLock>(true)` and the log message texts. The other literals in this file stay as they are for now: the 0.75 s retry window, the 0.12 upward tilt and the 2.75 s debris lifetime. Each has a nearby comment already, and renaming them is not part of this pass.

One thing needs care, and it is the only edge case I can see. Removing an upcast is only neutral if the AI's concrete class does not hide one of these members with a `new` declaration. If it had its own `IsOwner`, `NetworkObjectId`, `OwnerClientId` or `transform`, the bare access would bind to that member and not the base one. I still need to look at the raptor AI type to confirm nothing like that exists. `DoorLock`, `NetworkObject` and `Transform` are engine and library types, so for them dropping the cast is a straight identity. The `_network!` null-forgiving operator in `Propose` stays as it is.

Beyond adding the constant next to `TouchRadius`, nothing outside this class should need to change. If the rules class is where the other tunables live, the constant could go there instead. Either way it has to keep the value 1.25 so server acceptance distances stay the same. The callers `TryBreakOnNativeEnemyTrigger` and `TryBreakInsteadOfOpening` keep their signatures.

For tests, most of this is a compile-time cleanup with no runtime effect. The useful test pins the tolerance: it should assert that the named value equals 1.25, so a door that passes the server check at `TouchRadius + 1.25` before this change still passes after it. If there are existing tests for `RaptorDoorBreakRules.AtContact` and `AtNativeContact`, they should keep passing unchanged. A quick host-and-client check is also worth doing, confirming that the logs still show the same raptor and door ids and the same break sources.